Calling AddTooltip more than once on the same control, for example to update a hint as the state changes, stacks up a new balloon ToolTip on each call. Each extra ToolTip is kept alive and can show or flicker. Each control should have one tooltip, and a repeat call should only change its text.

Right now the extension method AddTooltip builds a fresh ToolTip on every call, with InitialDelay 500, AutoPopDelay 5000, ReshowDelay 500, IsBalloon and ShowAlways, then calls SetToolTip and returns the control. Nothing remembers that a ToolTip already exists for the control. So repeat calls leave earlier ToolTip instances attached to it with their old text. Because the method is a static extension, I have no instance field to keep it in.

I'll keep a static ConditionalWeakTable<Control, ToolTip> and use GetValue with a factory that creates the ToolTip with the same settings. I'm choosing it over a plain Dictionary because a dictionary would hold strong references and keep disposed controls and their tooltips alive. The table drops an entry when its control is collected, and GetValue is thread-safe. Reuse means a later call doesn't change the delays, only the text. That needs the System.Runtime.CompilerServices using. A test should call AddTooltip twice on one control and check that it ends up with the second text and that only one ToolTip was created for it.